A formation slot can't do the basics yet. Building one ignores its arguments, and asking for its slot id, whether it holds a hero, or which hero it holds throws NotImplementedException. Giving it a slot definition or seating a hero throws too, and its base position is never set. The formation needs to lay out the campaign's slots and seat the starting heroes. A hero moved into a slot must leave its old one, and heroes pushed out must count as benched. The bench's drag slot must carry a hero for a drag without seating it.

Right now FormationSlot is mostly a shell. The constructor takes a Formation and a bool and throws both away. SlotID, HasHero, GetHero, InitFormation and Init all throw NotImplementedException. SlotBasePosition is an auto-property with a private setter that nothing ever sets. The formation can't build its slots from the campaign's FormationSlotDefs or place heroes, and anything that asks a hero whether it is benched has nothing real to read.

I'll keep the formation and the bool in fields. The bool says whether the slot is a real seat or only the bench's drag slot. InitFormation stores the def. SlotID reads from the def and gives -1 when there is none. SlotBasePosition reads the def's position directly, so it needs InitFormation to have run first; a slot without a def will fail there. HasHero and GetHero read a private hero field.

Init is where the care goes. Hero now has an internal Slot setter, and Benched is defined as Slot == null, so the slot and the hero must point at each other consistently. For an in-formation slot, seating a hero does three things. It clears the outgoing occupant's Slot, so that hero becomes benched. It empties the incoming hero's previous slot. Then it sets hero.Slot to this slot. I'm not swapping the displaced hero into the vacated slot; it just goes to the bench. Null empties the slot. Re-seating the hero already in the slot ends with the link intact, because hero.Slot is cleared first and then set again. The drag slot skips all the link updates and only holds the reference, so dragging from the bench doesn't unseat anything. I considered having the formation do the bookkeeping instead, but only the slot can clear another slot's private hero field, so the logic belongs here.

Tests should cover several cases. A formation built from campaign data has one slot per def, with the starting heroes in the first slots in order. Moving a hero between slots leaves the source empty and updates hero.Slot. Seating over an occupant leaves that occupant benched. Init(null) empties the slot. The drag slot never changes a hero's Slot. SlotID is -1 before InitFormation.